In the order book example, closing an order's ticket window without pressing a button cancels the live order. Closing the window should do nothing. Only the "Cancel Order" button should cancel the order. As it stands, a user can lose a live order just by dismissing the ticket.

The order book opens the OrderForm with ShowDialog. OK submits a change. DialogResult.Cancel builds a CancelBuilder and cancels the order. The btnCancelOrder button returns Cancel. The trouble is that WinForms also gives back Cancel when a modal form is closed by any other route. The OrderForm's doc comment relies on there being no control box, but a plain Close() on the ticket still yields Cancel, and that cancels the order. I could try to block every other way of closing, but that is fragile. Instead I'll move the button to a result nothing else produces. Abort fits, so the handler cancels only on Abort, and Cancel falls through with no action. Ignore stays as the result of Close.

The designer's btnCancelOrder.DialogResult, the caller's check and both comments have to change together. A test should open an existing order through a row-header double click, then close the ticket as a window. After that it should assert that the order is still live, even after a new order is added.